The viewer only finds its window presets and colour lookup tables when it is started from its own folder. If it is launched from a shortcut, a file association or another working directory, they are missing. They should load wherever the process starts.

ProfileManager keeps WindowProfilePath and ClutProfileFolderPath as the relative strings "Profiles/WLWW.xml" and "Profiles/LookupTable". Its own comment says they resolve against the process's current directory, and that directory need not be the executable's folder. The build copies Profiles next to the program, so any launch with a different working directory misses both. I could set Environment.CurrentDirectory at startup, but that is global state and any later change to it breaks the lookup again. So I anchor both paths on AppDomain.CurrentDomain.BaseDirectory, which needs a using System, with Path.Combine. The forward slash inside the relative parts should still be accepted by the Windows file APIs.

The existing test sets the current directory to BaseDirectory first, which hides the bug. It should instead point the current directory at a fresh empty folder and still expect the four tables and the presets. The test that expected null for a missing folder relied on a current-directory lookup, so it goes.